The club member detail box shows four week-name labels, but nothing checks that its acquisition and donation column titles carry their text (strings 970319 and 970320). Without those headings the weekly figures are unlabeled. The titles should appear, and a test should hold them in place.

Today the club test opens Jays' member detail through TapMemberMenu, waits for ClubDetailMemberInfoBoxUI, and only counts four "label_WeekName" entries matching string 970321 before closing the box. The two column headings, Label_AcquisitionTitle and Label_DonationTitle, go unchecked. If they come up blank or hidden, nothing would notice. Whether they are filled today, and where that happens, still needs a look in the box code.

I'd rather check what the player actually sees than reach into the box's fields. So I'll assert on Person.Labels<ClubDetailMemberInfoBoxUI>(), which lists the active labels as "name: text" joined by " | ". I'll expect the acquisition title with GetString(970319) directly followed by the donation title with GetString(970320). That pins both texts and their order together. It also fits the other label checks going in across the suite, such as the friend row's watch text and the absent auction price labels. The assertion belongs before ClubDetailMemberInfoBoxUI.Close(), while the box is still up.